Several entity forms in the log viewer have naming that does not match the form they live in. Their Load handlers are all called FormNodeRecord_Load whatever the form. The row-change code uses misleading local names such as constltemPropertyValueContainer, or stackTrace for text that is a general detail description. This makes the forms confusing to read and search. Names should describe the actual form and data, with no change in behaviour.

In the remote host form, InitializeComponent wires this.Load to FormNodeRecord_Load. That handler calls CalculatePanelGridSize and builds the column styles. RowHasBeenChanged passes the LocalHostUniqueId of the selected row to GeneralRecordFiller.GenerateDataForRemoteHost. It gets back a PropertyValueContainer in a local named constltemPropertyValueContainer and hands that container and the detail string to FormMain.MainWindow. Other forms share the same copied handler name, including security session, connections, broadcast invocation, performed invocations, channel event and raw database content. So a search for the handler name finds every form, and the container name is unclear. I am renaming the handler to FormNodeRemoteHost_Load, matching this.Name, and the local to propertyValueContainer. The same pattern applies in the sibling forms. Where a local is called stackTrace but holds general detail text, it becomes detailDescription, and the MessageSeqNo parameter in GeneratePropertiesForMessage becomes camelCase.

The handler is private and referenced only from the designer-generated Load subscription. The subscription and the method must be renamed together, or the form will not compile. Resx or designer metadata is unlikely to refer to the method name, but that is worth a quick check. Nothing should change at run time. A sensible check is that each form still builds, its grid columns appear on Load, and selecting a row still fills the property grid and detail window.